The test harness turns GameStart's debug mode off, so the GM console it draws is never exercised. When the console does draw, its OnGUI controls cannot be listed, typed into or clicked. We want a test showing that a card command typed into the GM console and sent with its button ends up in the role's bag.

Right now Program's setup sets game.debug = false on GameStart. That means the GM console never appears in tests. Even with it on, Program.Run only addresses GameObjects found under UI_Root through Locate. The console is drawn with immediate-mode GUI, so it has no transform to find. My plan is to drop the debug override and let Run reach the controls OnGUI drew in the last frame. A control is named by a path like "GUI/TextField" for the first one, or "GUI/Button#3" for a later one. "click" applies only to Button entries, and "type" applies to the others. Show also prints these controls so that a tester can discover the paths.

The test logs in as gm1 and runs one short frame so OnGUI has drawn. It then types "card:赵云,0,20" into the field and clicks the third button. It asserts that the bag gains a 赵云 at level 20. On failure it dumps GameHost.Screen(). I should check that no other test depends on debug being off.